The participant equality check in the reglament BE code spells out nullable-ID comparison by hand, with four temporary variables and three branches. It is hard to read and to review. It should say plainly that two participants of the same type are equal when their IDs match, including when both IDs are missing.

Right now, when ParticipantType matches, the method pulls out both ParticipantId values and their HasValue flags. It returns false if only one side has a value and true if neither does. Otherwise it compares the GetValueOrDefault results with Equals. That is exactly what C#'s lifted == does for nullables: null == null is true, null against a value is false, and two values are compared by their underlying equality. So I can collapse the branch into a single comparison of thisParticipant.ParticipantId with otherParticipant.ParticipantId. The mismatched-type path still returns false.

One edge case to check is that the ID's underlying type uses == the same way as Equals. For Guid or the primitive integers it does. If it is a custom struct, I need to confirm it defines operator ==, or the code won't compile. Tests should pin down four cases for same-type participants: both IDs null gives true, one null gives false, equal values give true, and different values give false. A differing type should still give false.